The folder-picker helper names its dialog variable `folderBrowseDialogThrottle`. "Throttle" has nothing to do with what it does, so readers are misled. Rename it to something that describes a folder dialog, with no change in behaviour, as part of a wider cleanup of variable names across the controls.

The method works out an initial directory, falling back to the user's Personal folder. It then creates a `CommonOpenFileDialog` inside a `using` block with `IsFolderPicker` and `EnsureReadOnly` set and the title "Choose the PR1/PR2 Files Folder". It returns `FileName` when `ShowDialog` gives `CommonFileDialogResult.Ok` and null otherwise. The only problem is the local name `folderBrowseDialogThrottle`. Its "Throttle" suffix is unclear and suggests rate limiting that isn't there. I'll call it `folderDialog`, which says what it is without being long.

The variable is local to the `using` statement, so renaming it touches nothing outside this method. The dialog settings, the Ok check and the null fallback all stay exactly as they are. I'm doing the same kind of cleanup elsewhere, for example `boxer` becomes `box` in `CustomConfirmationBox.Show`. No new test is needed for a pure rename. A successful build plus a quick check that folder picking still returns the chosen path is enough.